Several test classes each carry their own copy of a helper that reads the default replies file, appends the messages the server pushes at login to the join-game reply, and glues on the test's other replies as a bare JSON fragment starting with a comma. The battle-team tests have a variant of the same thing. This duplication is error-prone, and the comma-prefixed fragments are awkward to write and read. Test authors should be able to hand the hall-entry helper a normal JSON object of replies, plus the login pushes, and get the same setup without any per-class plumbing.

Right now QTests, PTests and OTests each define a private static Joined(pushes, more). It reads replies.json from AppContext.BaseDirectory, takes the role_join_game_c2s array, wraps the pushes string in brackets, parses it, deep-clones each element onto that array, and then builds the result by hand: the opening brace and key, the array, whatever "more" holds, then a closing brace. Because of that, every test's extra replies are written as a fragment beginning with a comma and lacking its own braces, such as the daysign, lottery and month card replies. HTests does the same job differently. Its InZD(post, replies) parses a complete replies object, appends the init_zhandui_s2c message to the join array, and writes the array back under role_join_game_c2s.

So one idea, "the default join reply plus these login pushes, merged with the test's replies", is written four times, with two different conventions for what the replies string looks like. Each class also pulls in System.IO and System.Text.Json.Nodes only for this, and QTests and OTests need System only for AppContext. PTests still uses System for DateTimeOffset, so it keeps that using.

I would rather move the merge into Play.ToHall than add a shared static helper next to the tests. ToHall already takes the test's replies, and it is the one place that knows the game is being entered. I'm adding an optional named parameter, pushes, in the same form the helpers accept now: one or more JSON objects separated by commas, with no brackets. Callers can pass pushes alone, as in Q1_DailyHub, or a full replies object plus pushes. HTests already uses a full object, and that becomes the only convention. InZD shrinks to returning the init_zhandui_s2c message text for the given post, and the battle-team tests pass it as pushes.

Every caller then has to change its reply strings to complete objects: a leading brace in place of the leading comma, and a closing brace at the end. That affects the Q, P and O tests shown here and the H tests, and probably other test classes that aren't part of this work need a look too. PTests' ORDER constant is a bare "key": value pair with no braces. It is still spliced into an object, so the month card reply must end with ORDER followed by the brace. O3's pushes contain two messages, and both must survive the bracket wrapping inside ToHall.

For edge cases, ToHall has to keep the default role_join_game_c2s entries from replies.json and append the pushes after them, in order, because the client has to be in the game before the init messages arrive. Keys in the test's replies other than the join reply must pass through untouched. If no replies are given, ToHall should fall back to the default file, and if no pushes are given it should behave exactly as it does today. I still need to check how ToHall currently merges a test's replies with the defaults, so that the pushed join array is not overwritten by, or doubled with, the default one.

The existing feature tests serve as the check. Q1 only passes if the DAILY pushes reach the client, because the sign panel depends on them. Q2 and the feast, lottery and seven-land tests only pass if their request replies are still served alongside those pushes. A focused test on ToHall is also worth adding: after entering the hall with a push, the default join messages and the push both arrive and an ordinary reply key still answers. That pins down both the append order and the merge.